Sending edge connections to AxisVM crashes when a connection has an empty line ID list or an empty domain ID list. Such connections should be skipped, and the remaining edge connections should still be sent. This lets one bad input no longer abort the whole export.

In this loop over edgeconnections of type AxEdgeConnection_OBSOLETE_V5p0, the code reads ec.Value.line.axisid_line[0] and ec.Value.domain.axisid_domain[0] with no check at all. Only the first ID of each list is used. The existing comment admits that an empty list throws here. The same pattern shows up in the other edge-connection senders. One of them returns early only on an empty line list. Another stops the whole loop at the first lineless edge. Neither checks the domain list.

I want all of these to behave the same way. Before any indexing, I test both Count values and use continue. I don't return, because returning early would silently drop every valid connection that comes after a bad one. The comments at each site have to be updated to match. A test should feed a list that has an empty-line entry and an empty-domain entry between valid ones. It should confirm there is no exception and that only the valid connections are sent.